The fight screen's server-facing component no longer compiles against the rest of the offline fight code. The room and skill logic call that component's handlers under many context-specific names, such as the on-vote, on-skill, centre or alternate variants of the show-buttons, show-result and hint calls, and most of those names do not exist on it. The enum imports also fail, because Enum_Role and Enum_Skill are types, not namespaces. I want every name the fight logic uses to resolve, with behaviour identical to the existing handler it stands for, so the PVE fight builds and runs again.

ServerC has one handler per server message, all with the signature (int type, int area, model). Each handler but the check-role one, which goes through UIManager, unpacks the model and hands the fields to FightPanel, OperatePanel or HintPanel through ServiceLocator.AudioService. CanVote, for example, passes Index and TargetsIndex to ShowVoteBtns. The int-code handlers, IfCastSkillSuc, IfShowTargetSuc, IfCastTargetSuc, IfShowResultSuc and IfShowIdentifySuc, return quietly when code is 1 and otherwise open the "Error" hint box. The behaviour itself is fine. What is wrong is the set of names. The room code calls names like OpenWayHint, ShowVoteTargetsOnFight and ShowCastSkillButtonsOnVote, and the shown room file already calls ServerC.Instance.OpenWayHint(5, -9, 0) in a method that is going away.

The import problem sits next to it. The model classes take their enums as Enum_Skill.SkillResult and Enum_Role.RoleType, so Enum_Skill and Enum_Role are classes holding nested enums. "using GameProtocol.Enum_Role;" therefore cannot work. It has to become "using static", which brings RoleType, SkillActiveType and SkillResult into scope unqualified, the way this file already writes them. The same fix is going into FightMgrSA and the room partials. The GameProtocol.model import looks unused now that the models live in GameProtocol.model.fight, so I am dropping it.

I can rename the call sites to the existing handler names, or I can give ServerC the names the callers expect. The call sites are spread over several partial classes and files, and the different names probably mark which phase or panel is triggering the call. Renaming them all would blur that and touch a lot of code that is otherwise correct. So I am adding one-line forwarding members, each with the same (type, area, model) signature, that simply call the existing handler. That keeps a single implementation per behaviour, so the alias variants cannot drift apart. Expression-bodied members keep each alias to one line sitting just above its target.

The mapping has to be exact, because most models are only told apart by type. ShowIdentifyModel goes to CanShowIdentify, ShowSkillModel to CanShowSkill, CastSkillModel to SkillCanCast, ShowVoteModel to CanVote, ShowResultModel to CanShowResult, and both DayIniModel aliases go to DayInfo. The int-code aliases are the risky ones. Their parameter type cannot catch a mistake, so OpenWayHint, IfShowVoteSuc, OpenPlayerCountHint and OpenCancelHintOnCheck must reach IfShowTargetSuc. ClosePanelQuitButton must reach IfCastSkillSuc, OpenPurchaseHint must reach IfCastTargetSuc, OpenCloseButtonHint must reach IfShowResultSuc, OpenRewardTitleHint must reach IfShowIdentifySuc, and MarkIdentificateOnResult must reach ShowIdentificateResult. All the names are distinct, so nothing overloads or becomes ambiguous.

Other files still need work. Those in view move to PlayerState, RoleSetupBase, DraftRoomState and RoomHelper.PickSkillResult, and the hidden ones still need a look to confirm that every ServerC name they call now exists with the argument type they pass. The Unity project's C# level must support both using static and expression-bodied members. That is probably true, but it is worth confirming.

A test should call each alias with a sample model and check that the same panel method receives the same arguments the target handler would pass. For the int-code aliases it should cover code 1 (no hint) and a code other than 1, for example 0 as OpenWayHint is called with, where the "Error" hint opens. A clean compile of the fight assembly is the first check, since missing names and the bad namespace imports both fail there.